The Seek integration controls refer to view-mode members that do not exist, or no longer exist, on the shared ClientContract ViewIdentifierEnum. Examples are ViewList and ViewThumbnails here, and ListView, DetailView, List and ThumbnailView elsewhere. As a result the controls are out of step with the contract or fail to build. Every control should use the contract's current Details and Thumbnail view identifiers consistently.

This control compares ViewManager.CurrentViewIdentifier against ViewIdentifierEnum.ViewList before it re-selects the remembered SelectedEntry in MainListBox and scrolls to it. Its supported view options list ViewList and ViewThumbnails, and the default setting uses ViewThumbnails. The sibling controls each use their own spelling for these modes: ListView, DetailView, List or ThumbnailView. The contract enum now names these modes Details and Thumbnail, so the old names are stale.

I rename the members rather than add aliases or a mapping layer, because the contract is the single source of truth and one spelling across all controls prevents this drift from recurring. For this list control, "list" becomes Details. That means the re-selection branch now runs when the current view is Details, which matches what the grid-based siblings now check. The default stays Thumbnail with a 50 icon size, column headers off and text labels on. The supported array keeps the same two modes, in the same order. Other files also need the matching renames, plus some using cleanup and a DoBrowse named-argument change (queryChildren becomes resetGlobalCfg), which I should check against the view model's signature. A test should pin down that the supported views are exactly Details and Thumbnail, that the default is Thumbnail, and that SelectedEntry is reapplied only when the current view is Details.